The admin code-behind pages (leadership levels, continents, courses, position types and others) each name their business-layer instance differently: `BL`, `bBL`, `model`. They also carry small leftovers: redundant `.ToString()` calls, one-use caption variables, a doubled pair of visibility assignments, a stray extra semicolon and an unnecessary numeric conversion. Reading across these near-identical pages is harder than it needs to be. I want them to follow one consistent local naming style and to drop the noise. What the pages do for users must not change at all: grids, captions, button behaviour and messages stay the same.

On the leadership levels page, each handler (Page_Load, rgMain_NeedDataSource, rgMain_ItemCommand, SetupAddEdit_Command, AddEdit_Command) creates its own BusinessLayer and names it `BL`. The sibling pages use `bBL` or `model`, and the position types page already uses `bl`. I'm settling on `bl` everywhere, since it's lower camel case like other locals and one page already uses it. Each instance is local to its handler, so renaming it inside each method is purely mechanical and can't touch anything outside.

The button setup appends `ClientScript.GetPostBackEventReference(...).ToString()` to a string. That method already returns a string, so the call adds nothing. Dropping it leaves the onclick text exactly as it is, including the `this.disabled=true;` prefix the comment explains. The caption is built into `ReportCaption` and then assigned once. I'll assign the literal directly to `rgMain.MasterTableView.Caption` and keep the markup character for character, so the rendered "Leadership Levels" heading stays the same. The continents and position types pages have the same pattern, and I'll handle them the same way.

In the delete branch, `Result` only feeds the `if` right below it, so I'll test `bl.DeleteLeadershipLevel(IDDeleted)` directly. The call still runs exactly once, before either message is written, and the rebind in both branches is untouched. In the SetupAddItem case, `rwAddEdit.VisibleOnPageLoad = true` and `rwAddEdit.Visible = true` are each written twice in a row. The second pair is dead repetition, and removing it leaves the window's final state unchanged. In SetupEditItem I'll rename `cachedLL` to `leadershipLevels`. The old name suggests caching, but it's a fresh call to `GetAllLeadershipLevels`, and the new name matches `positionTypes` on the sibling page. I'll also remove the stray `; ;` after `FirstOrDefault()`.

The riskier spot is `txtSortOrder.Value = Convert.ToDouble(ll.SortOrder)`. The numeric input's `Value` is probably a nullable double, and `SortOrder` is probably an integer type, so an implicit widening conversion should give the same value. I still need to confirm the declared type of `DropDownListItem.SortOrder` before dropping the conversion. If it's a string or a decimal, the assignment won't compile, or would need the explicit conversion kept. The `Convert.ToInt32(sortOrder)` calls in the insert and update paths stay as they are, because they narrow the value the other way.

I'm deliberately not going further, even where the code invites it. The large inline HTML success and failure messages repeat across pages and could be factored out. `IDDeleted`, `LLID` and `iContinentKey` also break the naming style. Pulling those in would widen the change beyond a no-behaviour-change cleanup, though, and make it harder to review across several files. The same holds for the lookup that loads the whole list and filters in memory: its comment documents the behaviour when the ID is gone, and that stays as it is. The other admin pages get the same renames and caption inlining, and the courses page's comment header "Initialize Model" should read "Business Layer" so it matches the new name.

Verification is mostly about proving nothing moved. The project must build, which catches any missed `BL` reference in a handler. On the page itself, a first load should show the Maroon caption and the bound grid. Add, edit with the correct sort order pre-filled, update, and delete should each produce the same green or failure messages and a rebind. Clicking Add New should still disable the button and post back once. An edit for an ID that no longer exists should still leave the window closed.